The geomodel settings panel that the explorer builds gives its reset buttons the wrong object names, so looking up ResetLocation, ResetRotation or ResetModelScale by name finds nothing. Tests now use the real opened explorer instead of hand-built panels, so the names must match.

Today the Reset object's three buttons get their child names from the field name with the first two characters cut off. The fields m_resetLocation, m_resetRotation and m_resetScale therefore become "resetLocation", "resetRotation" and "resetScale": lower-case, and the last one is not "ResetModelScale". The geomodel test, moved onto the opened explorer, looks for "ResetLocation", "ResetRotation" and "ResetModelScale". It searches every descendant, including inactive ones, and takes the first transform whose name matches exactly, so none of these would resolve.

Capitalising the cut-off name would still be wrong for the scale button. The vertical scale setting already owns a child named "ResetScale", and a search that takes the first match would then hit the wrong button. I'll pair each field with an explicit name. The test should find each reset button, click it, and check that location, rotation and model scale each return to their starting values.